The document wrapper code calls the SolidWorks API with bare numbers. Save3 and SaveAs3 get option 1 and version 0, and SetSuppression2 gets 2. Only a nearby comment, where there is one, explains what each number means. Anyone reading or reviewing these calls has to look up the SolidWorks documentation to confirm a save is silent or that a component is being fully resolved. Please make these calls self-describing by using the SolidWorks API's own named values. Saving, resolving and healing must behave exactly as they do now.

Today the saving, component-resolving and healing code passes raw integers to SolidWorks. The plain save method calls _doc.Save3(1, ...), and the save-as method calls _doc.Extension.SaveAs3(path, 0, 1, ...). HealAssemblyLevel and HealDrawing repeat the same SaveAs3 call with 0 and 1 to write the repaired file back to its own path. ResolvedComponentPath and the assembly healing loop call comp.SetSuppression2(2) to force a component to load before reading its path or model document. The comments "swSaveAsOptions_Silent" and "currentVersion = 0, swSaveAsOptions_Silent = 1" only sit above the first two methods. The healing paths and both SetSuppression2 calls have no explanation, so a reader cannot tell that 2 means "fully resolved" and not some other suppression state.

The fix is to use the SolidWorks constant enums in place of the literals. Save options become (int)swSaveAsOptions_e.swSaveAsOptions_Silent, the version becomes (int)swSaveAsVersion_e.swSaveAsCurrentVersion, and the suppression state becomes (int)swComponentSuppressionState_e.swComponentFullyResolved. The interop signatures take int, so each enum needs an explicit cast. I could instead declare private const ints in this class. That would create a second source of truth that could drift from the interop assembly. Referencing the vendor enums directly ties the meaning to the API itself. I also want to cover every occurrence, not only the two commented ones, because the healing paths are where a wrong flag would hurt most: a non-silent save could raise a dialog in the middle of an automated repair.

There should be no change in behaviour. The enum members should carry the same values as the literals they replace: silent is 1, current version is 0, fully resolved is 2. I still need to confirm that against the interop assembly the project references. The enums live in the SolidWorks constants namespace, so I have to check that the file already imports it. If it does not, the build breaks and a using directive is required. The existing comments become partly redundant, but leaving them does no harm.

A test should pin down that each enum member keeps the numeric value the old literal had. That guards against a mistaken member choice, for example a lightweight suppression state in place of fully resolved. Beyond that, an integration check against SolidWorks is worth running: saving and healing an assembly and a drawing should still complete silently with error code 0, and a component should still return a path after resolution.